In edit mode, the dashboard page gives no visual hint of the snapping raster, so it is hard to place elements on the grid. When the raster is enabled and set to be visible, the page should show a faint dot every raster step. Dots should stay aligned with the page while scrolling.

The panel control currently paints only its base background. Global already carries RasterPixel, RasterVisible and IsEditMode, but nothing draws the raster. I'll override OnPaint on the panel, call the base first, and return early unless we are in edit mode with a visible raster and a step greater than zero. A zero or negative step would otherwise loop forever or divide by zero. The dots are 1×1 rectangles in ControlPaint.Dark of BackColor, so they stay subtle on any page colour.

The panel auto-scrolls, and AutoScrollPosition is negative when scrolled. I offset the start by the origin modulo step and normalise it with (v % step + step) % step, so the dots stick to page coordinates and never start negative. I only loop over ClientSize. Something probably still needs to Invalidate the panel when edit mode or the raster settings toggle. I should check that. A test should confirm that no dots are drawn outside edit mode or with a zero step.